Functional elements write their bytecode through a writer class that lives in its own namespace, so every element needs an extra namespace import and a prefixed type name. We want the writer reachable from the common helpers namespace under a plain name, with the emitted bytes unchanged.

Right now each functional element imports Tumbleweed.Helpers.Bytecode and overrides ToBytecode(BinaryBytecode, IList<FunctionArgument>). For this element, the override calls base.ToBytecode for the common header. Its summary says it then writes only the first argument and a single zero parameter byte. The namespace and the class it holds don't share a name, which reads badly. My plan is to fold the namespace into one class, Bytecode, inside Tumbleweed.Helpers. Whatever else lived in the old namespace becomes static or nested members of that class, reached through `using static Tumbleweed.Helpers.Bytecode`. That way call sites that use those helpers unqualified keep compiling without edits.

Every override has to change together, because they all override one base signature. Some files need `using Tumbleweed.Helpers` added, while this one already imports it. The base FunctionalElement and other callers of ToBytecode probably need the same change, and I still need to check them. Behaviour must not move. A test should build bytecode for each element type and pin the byte sequence, including this one's trailing zero byte, so it matches the output from before the rename.